The user-kick message handler in this partial window file does not build cleanly. The file pulls in many namespaces it never uses, and the call that marshals the kick handling onto the UI dispatcher needs to match the dispatcher helper the other message handlers now use. Once that is done the project should compile, and a kicked user should still be handled on the UI thread as before.

Right now HandleMessage4UserKick queues its work on the window's Dispatcher through DispatcherExtension.BeginInvoke. The file also has a long block of using directives, among them evnevex.pptview.lib, ZaltaVex.WebHttpService, LorvoTix.API, several jaltatro sub-namespaces, SelroTia and Swg, plus a SystemConfigAssist alias. None of these seem to be needed by this partial class. The sibling handler files for this project are getting the same treatment. Their handlers switch to jaltatro.Common.DispatcherExtension.BeginInvoke0, and their imports are trimmed the same way. So the point is consistency, and removing references that probably fail to resolve or clash.

I'll switch the kick handler to BeginInvoke0 and leave the lambda body alone. I'm keeping the plain DispatcherExtension name rather than the fully qualified one, because jaltatro.Common is still imported here. I'm dropping the unused usings, but I still need to check that nothing in the rest of this file relies on the removed namespaces or on the SystemConfigAssist alias, and that the name DispatcherExtension resolves to only one type. A build is the main check. After that, a kick message should still run the handler on the UI thread.